The generated C# for this overlay wraps every word read in a cast to uint that it doesn't need. The accessor already returns a uint, so a line like `c.T4 = (uint)(mem.ReadU32(c.T4))` only adds noise. Neighbouring code has the same clutter in other forms: a ushort cast around a halfword read, and doubled uint casts on constants and shifted products. We want the word loads here written as plain assignments, with behaviour exactly the same. Less clutter makes the list-walking and dispatch code easier to read and review. It also keeps style consistent across the modules being tidied together.

In this file, every 32-bit load goes through mem.ReadU32 and is then wrapped in (uint)(...). One is the load of the dispatch target from c.V0 - 14408u just before Dispatcher.Call. The rest are the repeated c.T4 link-following reads in the element list walk: box, two pieces, strip, then the glyph loop that ends when c.T4 reaches zero. ReadU32 already yields a uint, so each wrapper is an identity conversion. It does nothing at runtime and only makes the lines harder to scan.

The reason these casts are here is probably a general habit of casting every right-hand side to the register type, applied even where the types already match. The other files being tidied show the same thing in other shapes. One is (short)((ushort)ReadU16(...)), where ReadU16 already returns ushort. Another is (uint)((uint)(1u)). A third is a doubled (uint) around a shifted ulong. So the fix is to drop only the cast that converts a value to the type it already has.

I'm limiting myself to the ReadU32 wrappers. It's tempting to also strip the many (uint)(6u)-style constant casts and the (ushort)((unchecked((ushort)x)) & 65535u) store patterns nearby. The constant casts are pure identities, but the store pattern isn't. The store pattern truncates, and the masks after it are redundant. Changing them would widen the review surface and mix a narrowing question into what should be a no-op cleanup. I'd rather keep this edit mechanically obvious.

The edge cases to watch are the ones where the cast does matter. A sign-extension like (uint)(short)(...) must stay, and it does in the other files: only the inner ushort goes. In this file, nothing else depends on the wrapped expression's type. c.T4, c.V0 and the return of ReadU32 are all uint, so the null check `c.T4 == 0u` and the loop condition `c.T4 != 0u` compare exactly as before. The zero-link early exit that builds c.A1 from c.SP + 16u is untouched.

Since the output is meant to be byte-for-byte equivalent, existing tests should pass as they are. The test I'd want is a run of this routine against a known memory image. It should check that the linked elements get the same field writes at the same offsets, such as +8, +14, +25, +26, +38 and +50. It should also check that the glyph loop visits the same number of nodes. Separately, a check that Dispatcher.Call still receives the same target word read from 0x80040000 - 14408 confirms the dispatch load is unchanged.